The guide book (F1) is not wired into the game scene in a dependable way. The scene creates it through an optional hook that may have no body, and it passes the Bichon boat's unlock state the same way. If that hook goes unimplemented, F1 silently does nothing and the travel button never learns that the server unlocked the boat. I want the guide book always built with the scene and reachable from it. F1 should toggle it and bring it to the front. The professions window should open from the guide book's button, not its own J key.

Right now the scene's setup for the player windows builds the revive window, centred horizontally and a third of the way down, and then calls `CreateGuideWindows()`. That is a partial method whose doc comment points to another partial file, where `GuideBookDialog` and its F1 key live. `SetTravelState` stores `GuideBookBichonTravelUnlocked` and then calls `TravelStateChanged()`, which is also a bodiless partial declaration. An unimplemented partial void compiles away, so if that other file is missing or stops implementing the hook, the book never exists. The unlock would then be recorded and never shown. The scene itself also cannot name the book, so tests and other code cannot reach it.

I'll give the scene a `GuideBookBox` property and create the dialog right after the revive window, hidden and centred on both axes. The F1 handler goes in the same place. It ignores the key while `FocusControl` is a `DXTextBox` so typing isn't hijacked, toggles visibility, brings the book to the front when it opens, and marks the key handled. `SetTravelState` then calls `GuideBookBox.RefreshTravelAvailability()` directly. I still need to check that the method exists and is accessible, and that the box is always built before any travel-state packet can arrive, since the call now dereferences it. I'm folding this into the player-windows file rather than keeping the hooks, because the hooks only add a way for the feature to vanish without a compile error. The partial declarations and the separate guide-book file go away. I'll remove the J handler in the gem/profession file, along with its now-unused usings and doc text. `PlayerWindowTests` no longer needs to be partial once its guide-book half moves in.

A test should build a scene, open the book, and find the travel button. It should assert the button starts disabled and that `SetTravelState(true)` enables it. Clicking it should send exactly one `GuideBookBichonProvinceTravel` and hide the book.